The door behaviour's sliding option is named `DoorOpenType.TranslateX`. This reads like an internal transform detail rather than describing how the door moves. Designers choosing an open type should see a clear name for sliding leaves. The option is wanted as `DoorOpenType.Horizontal`, with sliding open and close behaving exactly as before.

Both switch statements on `this.openType` branch on `DoorOpenType.TranslateX` for the sliding case. In the opening branch, `door1` lerps toward local x -1.5 and the optional `door2` toward +1.5. In the closing branch, `door1` lerps back to `Vector3.zero`. The enum member is being renamed to `Horizontal` in the enum's definition, so both case labels have to follow. Otherwise this file stops compiling. The lerp targets, the `10 * Time.deltaTime` rate and the `door2` null check stay untouched, so runtime motion is unchanged.

One catch is serialization. If Unity stores the enum by its integer value, keeping `Horizontal` at the same position preserves existing scene and prefab data. I should confirm the enum's value order in its declaration. I also still need to look for any other references to `TranslateX` elsewhere in the project. A test should pin down that a door set to `Horizontal` still slides its leaves to ±1.5 on open and back to zero on close.